Several scripts still use throwaway or misleading local names, such as `vv`, `tmp`, `tmp1`, `y`, `c`, a "rock" explosion on a generic projectile, and a `_poison_arr` that holds magic missiles. These make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the NPC scan loop, the direction for each angle step is built by rotating `transform.forward` with `Quaternion.Euler(0, ang, 0)`. It is stored as `vv` and fed to a `Ray` for `Physics.SphereCast`. Further down, the `Behaviour_Enemy` component found on the hit object sits in `tmp`, and its `playerSeen` is OR-ed into ours. Neither name says what it holds. I'll call the first `lookVector` and the second `enemy`.

This is a rename only. I am leaving the angle bounds, the sphere radius of 1f and the OR logic alone, and I am not pulling the scan into a helper. The same kind of cleanup applies in the projectile, camera, GUI, blood-pool and caster scripts. Since every name is local or private, there is probably no serialized data or outside caller to update, though the private arrays are worth a quick search. No new test is needed. Compiling and a quick play check should show NPCs still spot the player the same way.